The generated game scene has no level-up screen. When a right guess reaches the next level cap, the game has no visuals to show. Its reward holder and its level-up and reward animation orders are never filled in, so the moment is either skipped or breaks. The coop scene's triumph screen has the same gap after a won game.

Both scenes need a level-up screen that opens, shows our avatar and the new reward picture, offers the share stage, and then closes and hides itself. The player taps to move through each stage.

Today the game scene set-up builds the downloading overlay and then goes straight on to the global share screen. Nothing builds a level-up object, and nothing assigns `game.rewardHolder` or any of the `levelUpIN`, `rewardNewPic`, `rewardNewShare` or `levelUpOUT` order fields. Game.DoLevelUpViz therefore has nothing to play or fill. The coop TriumphScreen's equivalent fields are empty for the same reason.

I want one helper that builds the screen, so both scenes get an identical layout. The root is a "LevelUp" object that starts inactive and sits forward at z -4.5. It carries a renderer and an Animation with six clips: LevelUpIn, LevelUpOut, RewardPicIn, RewardPicOut, RewardShareIn and RewardShareOut. Its children are a "Level up" text, an "AvatarPic" renderer wired as the SocialPicLoader's `friendSocialPic`, an "innerCircle" renderer, and a "RewardHolder" with a label. The helper returns the reward holder's renderer, because that is what `rewardHolder` expects, and it hands the root back through an out parameter so the caller can build orders against it. The coop set-up probably calls the same helper, which needs a look to confirm it resolves there.

In the game scene, the three "In" orders pass `true`, which I take to mean they wait for a touch before going on. While LevelUpIn plays, the riddle is closing with input off. The "Out" orders do not wait. The coop side assigns a single `levelUpIN_Animation` through Order instead of an array, and it passes no touch flag. I leave that as its own wiring and do not copy the game side's flags over. On both sides the first LevelUpOut order sets `disableAnimationRootGameObject`, so the screen hides itself after closing. This relies on Orders returning at least one element.

A test should build both scenes and check four things. Every level-up field should be non-null. `rewardHolder` should be the RewardHolder renderer under LevelUp. Each referenced clip name should exist on the Animation. The root should start inactive, and the LevelUpOut order should disable it.